Several UI views carry misspelled private method and local variable names. Examples are the gold countdown `CountDowe` in MainView and WinView, `Refesh` in ObtainView, `SetDefultValue` in GameView and `tranEffeftScope*` in GetPropView. These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In MainView, the method that restarts the gold bar is spelled `CountDowe`. Its caller resets `imgYellow.fillAmount` and hides `img11`, then calls it. Each tween's completion callback adds `eachGold` to `curGolds`, updates `txtGetGold` and recurses. This continues until `curGolds >= 60`. WinView repeats the same pattern under the same misspelled name. Nothing is broken; the name just reads wrong and is unlikely to turn up when someone searches for "CountDown". I'm renaming it in place rather than pulling the shared logic into a common helper. Merging the two views would be a bigger, riskier change than a spelling fix.

The method is private, so every caller sits inside the same class: the reset path and the recursive call in the tween callback. Both have to be renamed together. The other typo fixes, `Refresh`, `SetDefaultValue` and the `tranEffectScope` locals, follow the same reasoning. A comment in GameView names `SetDefultValue`, so that text should be updated as well. No test is needed beyond the build compiling and the bar still counting up to 60.